When the bingo cards load before the Pirate feature bar is shown, the barrel card-progress controllers are never created. Those cards then get no barrel progress display for the rest of the session. The barrels should appear once the bar is shown, whichever of the two finishes loading first.

Right now CreateBarrelCardProgressControllersAsync returns at once when BarShown is false. Nothing calls it again later, so if cards arrive before the bar view exists, the barrels are skipped for good. The fix I'm making is to trigger creation from the show-bar path. That path already knows the bar is up once the item has been added to the top list layout. There I start creation when _bingoCards is non-null, and otherwise use a completed task. If the cards haven't loaded yet, I assume the existing card-loaded path still handles creation now that BarShown is true, but I should confirm that. I'll also update the comment so it says creation is deferred rather than dropped.

I start the barrel task before setting up the promo badge presenter and await it afterwards. That way both run at the same time instead of one after the other, and any exception from the barrel task still comes out of the show method. One thing to check is whether the card path and the show path can both run creation and make duplicate controllers. A test should load the cards first, then show the bar, and confirm the barrel controllers exist, created exactly once.